The farm control (locCtrl) tab in the remote client does not keep up with the controller. The state, values and parameters it shows stay as first bound, because the periodic polls write new data into the same objects without the view hearing about it. There is also no way to change the farm control parameters from this tab. Operators need the tab to show each fresh reading, and they need to open the current parameters, edit them in the usual edit dialog, and send them to the farm controller, with the same permission checks as other edits.

Today the view model creates the polling requests CtrFarmGetSate, CtrFarmGetValue, CtrFarmGetPara and CtrFarmGetPara2. Each gets the shared ComReady handler. CtrParaGetConf also has its own CtrParaGetConfReady. The farm control requests have nothing of their own. Each reply is written into the request object, and that object never changes identity. So a binding to CtrFarmGetSate or CtrFarmGetValue, or to the parameters inside CtrFarmGetPara, never sees a change notification and keeps showing stale data.

For state and values, the simplest fix is to raise OnPropertyChanged under the request's own property name from that request's Ready event. The binding then re-reads the same object. The parameters need more care because they will be edited. If the tab bound straight to CtrFarmGetPara.LocCtrlParams, the next poll could overwrite the object under the user's hands. Changes in the edit dialog would also leak into the object the poll owns. So on each CtrFarmGetPara reply I store a clone in a backing field and expose it as a read-only LocCtrlParams property that raises its own change notification. I use ?.Clone so a reply without parameters gives null rather than an exception. I leave CtrFarmGetPara2 on ComReady only, since nothing here needs it yet.

For editing I follow the pattern the file already uses for power management groups and time slots. A "get" command takes the application's DataApp, makes a fresh copy, and calls Dialog.Show with a translated title ("Edit"), the "exe" command and the copy. The "exe" command does what CmdNavLightManTestExe does: it checks GetCanExecute(true) and then calls ExecuteAction. Here it first puts the edited copy into CtrFarmSetPara.LocCtrlParams. Editing a second copy, rather than the displayed LocCtrlParams, means that cancelling the dialog leaves the shown values untouched. It also means a poll that arrives while the dialog is open replaces only the displayed copy. The get command can run only when IsEditable is true and LocCtrlParams is not null. That covers the time before the first reply and any reply that had no parameters.

Some things still need a look. The edit copy is assigned to locCtrlParamsEdit, and I have to confirm that this field is declared in this class. locCtrlParams must offer a Clone that returns object, since I cast its result. CtrFarmSetPara must exist as a request with a settable LocCtrlParams. The view for the tab also needs bindings to LocCtrlParams and buttons for the two new commands. The "Edit" translation key is probably already there, because other edit dialogs use the same pattern, but I should check.

There is one ordering detail. The new Ready handlers are added before the loop that adds ComReady. Whether my handlers run before or after the shared one should not matter, because mine only raise notifications or swap the copy. I should still confirm that ComReady does not reset the request's data.

A test should pin down the following. After CtrFarmGetSate or CtrFarmGetValue signals Ready, PropertyChanged fires under that property's name. After CtrFarmGetPara signals Ready, LocCtrlParams is equal in content to the request's parameters but is a different reference. It should become null when the request has none. The get command should be disabled when LocCtrlParams is null or the view is not editable. The dialog should receive a copy that is neither LocCtrlParams nor the poll's object. Confirming the dialog should set CtrFarmSetPara.LocCtrlParams to that copy and run it only when GetCanExecute(true) allows.